The FTP tile downloader has two problems. After one call finds a tile at a coarser level, the instance keeps that larger tile size. Every later download through the same instance then starts its search at the wrong level and snaps to the wrong grid. The "save georeference" option is also ignored when an image is placed this way, so no world file is written next to it, while users expect one. Each download should search from the finest tile size and place the image at the tile actually found. When the option is on, the placed image should get its world file.

Today the download routine first snaps pPoint to the finest grid using tileWidth and tileHeight. It then tries successive levels until a file is found, with the loop running while file is empty and i is at most 2. After the download it multiplies the tileWidth and tileHeight fields by 5^(i-1) and snaps pPoint again. The corners handed to TwConv.TransformTo, three of which then go to InsertWebMap, are built from those enlarged fields. The comment even admits that later calls on this instance start from the larger size. That is the bug. A second call snaps to a coarse grid from the start, searches even coarser levels, and places images at the wrong size.

The fix I want is small. I'll keep the found size in local variables, foundWidth and foundHeight, and leave the fields untouched. The second snap and the corner points p2, p3 and p4 use the locals. The first snap still uses the fields, so each call begins at the finest level. I could instead reset the fields at the start of every call, but that would need the original values kept somewhere. It would also still leave the instance in a surprising state between calls. Locals are simpler. The locals are only read after a successful download. If anything fails, the Catch returns False before the insert block, so an unset value is never used.

For the world file, I'll capture the ObjectId that InsertWebMap returns and call ExportTfw on it when ImageSaveGeoref is set. This way the file is written from the image as it was actually placed, after transformation into TwEPSG, rather than from the raw FTP grid. The same pattern should go into the SMT, WMS and XYZ downloaders so the option behaves the same everywhere. I also need to check that InsertWebMap really returns the image's id, since the call sites ignored its result until now.

While I'm in this code, the check for whether ImageFileName is a folder compares against a literal backslash. I'll use IO.Path.DirectorySeparatorChar instead, in both the FTP and SMT downloaders. The downloaded file's name is still taken from after the last "/" of the URL.

A test should make two successive downloads on one instance where the first resolves at a coarser level. It should then confirm that the second still snaps to the finest grid. It should also check that the inserted corners span exactly one found tile from the snapped origin. With ImageSaveGeoref on, a world file should appear whose pixel size and origin match the placed image. With the option off, no world file should be written.